Several test summaries open with "Job 34:", "Job 36:" or "Job 31:". These are internal work-item labels that mean nothing to someone reading the tests. The doc comments should describe only the behaviour each test checks, so the file stays readable as that tracking fades.

The XML summaries on the irrigation, other-expense and seeding tests each begin with a "Job N:" tag. After the tag comes a description of what the test checks: the seed's pivot run, the seed's rock picking, the seed's canola seeding, and which resource's save the starter licence denies. The tag adds nothing that the description doesn't already say. It only ties the comment to a numbering scheme the reader has to know elsewhere. I'll drop the prefix and capitalise the first word so each summary still reads as a sentence. The rest of each comment stays as it is, resource numbers included, because those describe what the test asserts.

This is comment-only, so behaviour doesn't change and no test needs to change. Similar prefixes probably appear in other test files too, and I'll look for them and strip them the same way to keep the style consistent. I'll also check that no tooling or documentation depends on these "Job N" strings.